The invoice detail page and several other report pages that export and share PDFs are hard to read. Before each share request they build a web view for the PDF that is never shown or used. Labels that already exist on the page are looked up again by name into throwaway locals. Variables carry misleading names such as "action" for a party name and "res" for the add/less gap. I want these pages tidied so the code says what it does. Totals, labels, file names and sharing should behave exactly as they do today.

In the invoice page's setup, the tax block already writes straight to the lblCgst and lblSgst fields. For the amount labels, though, it calls FindByName for "CGSTAM" and "SGSTAM", stores the result in locals named res and res1, and then chains the text assignment into _CGSTAmt, _SGSTAmt or _IGSTAmt. The bill amount does the same with a local called BillAmt. That local shadows the page's own BillAmt field and then calls ToString on invoice.DisplayBillAmount. None of these locals is used again. I can assign through the FindByName call directly, or through the generated field for BillAmt, and the result stays the same.

The BillAmt line needs care. I want to drop the local and the ToString call and write BillAmt.Text = _BillAmt = invoice.DisplayBillAmount. That only compiles, and only keeps its meaning, if DisplayBillAmount is already a string and _BillAmt is a string. I need to check the model before I rely on that. If it turns out to be numeric, I keep the conversion and only remove the shadowing local.

In updateItem, the gap between TaxableAmount and the sum of the line amounts is held in a variable named res. I rename it addLess because that is what the lblAddLess row shows. The explicit <InvoiceItem> on Sum is inferred anyway, so I drop it. The sign checks stay exactly as they are: positive means "Freight/Otr.Add", negative means "Disc./Otr.less", and zero leaves the XAML default text. In the PDF export, the safe party name is stored in a variable called action, which reads like a UI verb. I rename it partyName. The file name stays the party name plus the ddMMyyHHmmss stamp and ".pdf" in MyDocuments.

The bigger cleanup is the CustomWebView built inside the share try block. It gets its Uri set to the PDF path and its layout options set, but it is never added to any layout, and Share.RequestAsync only receives a ShareFileRequest built from the file path. It is dead weight. The same pattern appears on the other share pages: the sale outstanding export, the ledger page, the ledger sub-page and one more page that shares a pdfPath. I remove it everywhere so no copy survives for someone to extend later. The only behaviour it could affect is a constructor throwing inside the try, which would be swallowed along with any share failure anyway. On one of those pages, the file path is wrapped in an interpolated string that just echoes Path.Combine, so I unwrap it.

While I am on the neighbouring pages, I make some related tidy-ups. I replace the fully qualified global:: names in SaleOSPage with using directives, and fold its one-use flag into the if. In the ledger pages, I collapse the default-then-assign balance variables and drop a redundant cast on the ledger items. One ledger page has an extra Convert.ToDecimal step on the opening balance. I only remove it if GetOpeningBalAsync already returns a decimal, and I need to confirm that before removing it. I should also check that none of these files still needs the usings that become unused.

There are no automated tests for these pages that I know of, so verification is mostly manual. Several invoices need checking: one with CGST and SGST, one with IGST only, and ones with positive, negative and zero add/less gaps. Each should show the same label text and amounts as before, and the bill amount should look the same. Exporting from each page should still produce a party-named, time-stamped PDF and open the share sheet. A unit test on the add/less sign selection would pin down the most logic-heavy part of this.